The document viewer add-in code is hard to read and easy to misread. Some method names are misspelled. The image stream field is named as if it holds only TIFF data, but it also holds JPEG, PNG, BMP and rendered PDF content. Several locals have meaningless names. There are redundant casts and dead assignments. One display size hard-codes 725 where the matching size uses the header height. I want these cleaned up so the code reads accurately and maintenance is less error-prone. The messages NAV sends to the add-in and its visible behaviour must not change.

The host-creation method builds two DisplaySize values. The first uses headerheight and the second hard-codes 725. The comment just below says both size arguments use a preferred height of 725, so headerheight is probably 725 as well. I still need to confirm that where headerheight is defined. I'll make the second size read headerheight too, so the two can't drift apart if the header height is ever tuned. On the same path, the early return and the final return both cast tiffViewerHost to System.Windows.Forms.Control. An ElementHost already is a Control, so I'll drop those casts.

The biggest source of confusion is m_tiffMS. SetImage fills it for every file type: it copies raw bytes for TIFF, JPEG, PNG and BMP, and for PDF it saves the rendered PNG into it. The capture and scroll methods also use it as their "an image is loaded" guard. I'll rename it m_imageStream everywhere, including ClearMemoryStream and the page-rendering method. That is a mechanical rename, and every guard keeps its null check.

OverRideInfoPaneWidth and NotifyListner are private methods with misspelled names, so I'll rename them to OverrideInfoPaneWidth and NotifyListener and update their single call sites in the command dispatcher. One edge case matters here. The case label "NotifyListner" is the command name NAV sends in its XML, so that string stays exactly as it is. Only the C# method name changes. Renaming the label would silently break the messages coming from the NAV side.

In the capture-target detection I'll rename the local Row to row and rightNo to fieldIndex, because the value really is an index into lineFieldlist after subtracting 2. The bounds logic stays the same: the value must be zero or more and below lineFieldlist.Count. I'll also drop the (object) cast before ToString() on Record["2"]. That assumes the indexer already returns object, which the int casts on the other columns suggest. In the capture-end handler, area2 becomes capturedArea. It is still read before ControlAddIn.Invoke, so focus goes back to the area that was active when the capture ended. The local ac is never used, so it goes. The doc = null at the end of the dispatcher also goes, since the local just falls out of scope. In the XML builder I'll merge the XmlDeclaration declaration with its assignment.

Other files get the same kind of cleanup. NAVRTCHelper drops its fully qualified type names, renames f1 and the F_ handlers to childForm and ChildForm_, and replaces the empty-then-else in the row-changed handler with a single != test. In TiffViewerUC, prevValue becomes a string so the three comparisons no longer need casts. The old code cast to string before comparing, so the comparison already used string equality and the meaning stays the same. I still need to check that every assignment to prevValue is a string, such as a Text property.

Almost none of this is meant to change behaviour, so tests should confirm that things stay the same. A "NotifyListner" command from NAV must still reach the listener. "SetAddInWidth" must still widen the info pane before calling UpdateSize. Images of each type (TIFF, JPEG, PNG, BMP and PDF) must load, page, capture and scroll. The capture, draw and scroll calls must still do nothing when no image is loaded. Header and line captures must still pick the right field name and line page, and return focus to the right grid. The hosted viewer's height should also stay the same, which is where the headerheight change could show up if headerheight is not actually 725.